Friend avatars in the chat roster do not reliably show whether the friend is online. A friend who is added while offline, or not yet accepted, starts with an arbitrary fade state. A friend whose presence changes before their picture has loaded ends up with a picture faded the wrong way once it arrives. Offline and non-friend avatars should always look faded, online friends' avatars never should, and this should hold whatever order presence and pictures arrive in.

ToggleAvatarFade scales each pixel's alpha: going offline multiplies by Contact.AvatarImage.DefaultRatio, and the next toggle divides it back. avatar.Ratio records which side the picture is on. Today both the Ratio flip and the pixel loop sit behind the Unity null check on Picture, so a contact without a picture keeps its old Ratio through presence changes. When the picture lands later, whatever applies Ratio to it (that code still needs a look) probably uses a stale value. On top of that, the add path puts the contact into Friends without setting Ratio at all, so its starting state matches neither its presence nor its subscription.

I will set Ratio when the contact is added: 1f when Subscription isn't NO_FRIEND and Presence isn't PT_OFFLINE, and DefaultRatio otherwise. In ToggleAvatarFade I will move the Ratio flip ahead of the null check, so only the pixel scaling depends on a picture existing. I am not recomputing Ratio from presence on every update, because the pixel scaling is multiplicative and has to stay paired; Ratio must keep tracking the toggle count. I will also update the doc comment. Tests should cover two cases. First, a friend who goes offline before their picture arrives should get a faded picture. Second, two toggles with no picture should leave Ratio at 1f.